The win-level screen code, along with a few sibling window controllers, is full of casts that do nothing. Examples are wrapping a Transform in `(Component)` only to read its `gameObject`, and casting the result of a generic `GetComponent<T>()` or `AddComponent<T>()` back to the same `T`. The casts make the star-reset and star-reveal code hard to read, clutter every line that touches the star particle children, and hint at a type mismatch that is not there. Please strip these redundant casts across the win controllers without changing any runtime behaviour of the star, score or friend-request displays.

In the star setup of `WinLevelController`, the code first sets all three level stars to "SprLevelStarOff". For each of `LevelStar1` to `LevelStar3` it then takes the first child's transform, casts it to `Component`, reads `gameObject`, grabs the `ParticleSystem` and stops it. After that it zeroes the child's local scale the same way. Depending on `CurrentStars` (1, 2, or the else branch), it switches the earned stars to "SprLevelStarOn" and sets the matching child scales back to one. Every one of those child accesses goes through `((Component)...transform).gameObject`.

The cast is the whole problem. `GetChild(0)` already returns a `Transform`, and `.transform` on that is also a `Transform`. `Transform` derives from `Component`, so `.gameObject` resolves on it directly. An upcast to a base class adds no meaning and cannot fail. It only makes a reader stop and wonder whether some other type is involved. The trailing `.transform` after `GetChild(0)` is also redundant. However, it is harmless and keeps the edit narrow, so I'm leaving it and only dropping the cast.

One option would be to go further: pull the child lookups into locals or a small helper, since the same `LevelStarN.transform.GetChild(0)` expression repeats many times. That would be a real refactor and would touch the control flow of the `CurrentStars` branches. The task is purely about noise casts, so I'll keep each statement in place and only remove the wrapping. That keeps the change mechanical and easy to review line by line against the old behaviour.

The same pattern shows up in the sibling controllers, and I want to fix them together so the cleanup is consistent. In `WinLevelPlayersController`, `Util.FindChildRecursively(...)` results are cast to `Component` before `GetComponent<EasyFontTextMesh>()` or `GetComponent<tk2dSprite>()`. That cast is redundant if `FindChildRecursively` returns a `Transform` or another `Component` subtype, which its use with `.GetComponent` strongly suggests. I should still confirm its declared return type before dropping the cast. In the same file, `GetComponent<tk2dUIItem>()` is cast to `tk2dUIItem`. In `WinAskFriendsController`, `AddComponent<RequestData>()` is cast to `RequestData` in two places. Generic `AddComponent<T>` already returns `T`, so those casts go too.

As for edge cases, removing an upcast or an identity cast does not change null handling. If `GetChild(0)` throws because a star has no child, or `GetComponent<ParticleSystem>()` returns null, that happens exactly as before. Overload resolution does not shift either, because `gameObject` and `GetComponent` are the same members whether reached via `Component` or `Transform`. Nothing else needs to change alongside this, apart from the `FindChildRecursively` check above.

There is no new logic, so a test should pin down that behaviour is identical. After the setup runs, every star particle system should be stopped and every star child should have zero scale. For one, two and three stars, exactly the earned stars should show "SprLevelStarOn" with their child scale at one, and the rest should stay off at zero. The score labels and the friend-request `RequestData` fields should also be populated as they were. A clean compile with no new warnings is the main guard.